The menu's buttons for renaming, choosing an avatar and signing in, and the name prompt on first install, still ask for forms by their old identifiers. Those identifiers no longer match how the UI forms are named in the form table. These actions should open the right forms under the current names, so the menu flows work again and the tests can find the forms.

Right now EnterNickName and the first-install branch open UIFormId.ChangeNameForm. EnterAvatar opens ChooseForm and EnterSign opens SignInForm. The form identifiers are being brought in line with the form asset names: CreateForm, AvatarForm, SignForm, and XieYiForm for the agreement documents. The open-by-id path looks the id up in the DRUIForm table and only logs a warning and returns null when no row exists, so a stale id would fail quietly. I point every call at the new members. I don't add aliases for the old names, which would keep two names for one form. The first-install call still passes null userData, and EnterNickName still passes this, so the form can tell the two cases apart. The static import of DelegateDefine seems unused here, so I drop it, but the build will confirm that.

The same rename has to happen wherever these ids are used: the other EnterSign caller, the agreement buttons that choose the document with 1 or 2, and probably the enum and table rows. Tests should check three things. A first run with no server leaves the name empty and opens no CreateForm. With a server, clicking the rename button opens CreateForm. Saving from it closes the form and stores the name.